The WCF message contracts for the number allocation service declare their RefCountEntity payloads as ZenreTix.Services88.Wcf.Shared.RefCountEntity. That does not match the rest of the Services88 proxy layer, where message contracts are moving to the carrier types in the ZenreTix.Services88 namespace. Callers who build requests or read responses from CreateDefaultRefCountEntity and SaveRefCountEntity have to juggle a separate type. Those messages should carry the same RefCountEntity type used elsewhere, so one object can be passed straight through. The wire format should stay the same.

Right now three message classes in the WcfNumberAllocationService namespace are typed against ZenreTix.Services88.Wcf.Shared.RefCountEntity. CreateDefaultRefCountEntityResponse uses it for the Response field and its constructor parameter, and that field is also marked XmlElement with IsNullable=true. SaveRefCountEntityRequest uses it for the RefCountEntity field and the three-argument constructor. SaveRefCountEntityResponse uses it for Response and its constructor. The base classes stay SoWcfAuthenticatedRequest and SoWcfResponse, and the headers still come from ZenreTix.Services88.Wcf.

The problem is one of consistency. The same move is under way in the other services. The customer service messages go from Wcf.Shared.TicketInfo, Mailbox and SmtpTestResult to the root-namespace types. The batch service drops its local Wcf.WcfBatchService.BatchTaskInfo, and the list service drops WcfListService.LocalizedTextType. Even Services87 preferences are being pointed at ZenreTix.Services87.Preference. Number allocation is one more service still tied to the older type location, so the single carrier type should be ZenreTix.Services88.RefCountEntity.

I could add a using alias or convert between the two types inside the service implementation. That would leave two parallel types in the message surface and cost a mapping step on every call. Changing the fully qualified type names on the fields and constructor parameters is smaller, and it matches how the sibling files are written. I am keeping the full qualification rather than adding usings, because the generated-style code is consistently explicit.

The MessageBodyMember attributes must not change: same namespace URI, Order=0, and the field names Response and RefCountEntity. The IsNullable setting on CreateDefaultRefCountEntityResponse must stay too, because a null default entity has to serialize as an explicit nil element. The root RefCountEntity also needs a look to confirm that its XML and data contract names and namespace match the Shared version. If they differ, the payload would change silently even though this file compiles. Other code that builds these messages, such as the client proxy and the server dispatcher, probably still references the Shared type and will need updating. Whether Wcf.Shared.RefCountEntity can be removed afterwards depends on any remaining users.

A test should round-trip each of the three messages through the message serializer. It should assert that the element names, namespace and payload fields are identical to before. It should also check that a null Response in CreateDefaultRefCountEntityResponse still comes back as null.